The HUD controller file imports a number of namespaces it no longer uses. These include Meridian, loading, pool, Entitas, networking and protocol, M6.Battle, M6.Util and Launch. The stale imports tie it to modules it doesn't depend on and clutter the file. The import list should shrink to only what the controller actually needs, with no change in behaviour.

The controller in Galletor.Hunter.Controller.HUD opens with a long list of using directives. Several of them look like leftovers from features that have moved elsewhere: Controller.Meridian, Framework.Loading, Framework.Pool, Game.Entitas, Galletor.NetWork and its Protocol, M6.Battle, M6.Util and Launch. Meridian handling probably now goes through the martial screen, since the martial controller has a meridian tab. Other files in the same cleanup are trimming their stale imports too. I'll drop these and keep the ones that are still in use, such as Galletor.Framework, LitJson and the Model and View namespaces.

Before deleting each one, I need to check that no type in the file resolves through it, including extension methods from M6.Util or Launch that an unqualified call might rely on. The compiler is the real test here. The file must still build with no ambiguous or missing references, and the HUD has to behave the same at runtime. I'm only removing imports, so no logic changes.